Under Mono, when an input box closes, the game form underneath stays enabled but no longer has the keyboard. Key presses go nowhere until the player clicks the window. Once the program is idle, the form on top should take keyboard input again.

At present EnableTopForm runs when the program goes idle. It finds the last visible form in Application.OpenForms and re-enables it, but only if it is disabled. That covers the Mono case where a dialog that closes itself with Dispose leaves its opener disabled. An input box leaves a different state. The form is still enabled, so the current check skips it, yet it no longer contains the focus. Its key handlers, such as the one for KeyACTION, never fire.

I'll widen the condition to fire when the top form is disabled or does not contain focus, and then both enable it and call Focus. I check ContainsFocus rather than Focused, because a child control legitimately holding focus must not be treated as lost keyboard. Otherwise focus would be pulled back to the form on every idle. A test should confirm that an enabled top form without focus gets it back.